When a lane group is rescaled (for example on a change of units), its lane width and leading/trailing detector positions are converted. Its turn speed and the position and size of each individual detector are left unconverted, leaving the lane group inconsistent after conversion. All of them should scale together.

The scaling method currently multiplies mLaneWidth, mLeadingDetectorPositionPlusSize and mTrailingDetectorPosition by fact and rounds them back to int. Per-detector data in mLaneGroupDetects and the scenario's mTurnSpeed are never touched, so after a unit change those values stay in the old units. I think speedFact is the speed conversion factor already available in this method. It is probably a different factor from fact, which is why turn speed takes speedFact and not fact. I'm inferring that from the names, and it is worth confirming.

I'll scale laneGroupScenario.mTurnSpeed by speedFact. Then I'll loop over the detectors, scaling mDetectorPosition and mDetectorSize by fact and casting back to short. I bound the loop by both mDetectsNumber and mLaneGroupDetects.Length, so a count larger than the array can't index out of range. A test should check that turn speed and every active detector's position and size are scaled and rounded, and that a mismatched count doesn't throw.